The UI test suite sometimes hangs instead of failing. Some waits have no time limit: the calls that run code on a form's thread, and the wait for a file dialog to close. The About test's loop gives up after its limit without saying so, and only the final assertion fails. Tests also close a tool window right after the result message. If the worker still counts as busy at that point, the window refuses to close and shows its "please wait" box, and nothing answers it. I want every wait capped at about a minute and failing with a clear timeout that names what it waited for. Closing a window at the end of a test should be reliable.

Today the helpers in Pantalla reach the UI in several ways. EnUI starts the UI thread if needed and then calls ancla.Invoke, and Mensaje and Elegir call f.Invoke directly. Control.Invoke blocks with no timeout, so a modal box that nobody answers, or a stuck handler, freezes the test run for good. Elegir then spins on f.Visible with no limit at all. Esperar is the only helper with a deadline, and it takes its own seconds parameter and polling loop. The About test has a hand-written 30-second loop that falls through quietly.

The most likely cause of the hangs is the teardown. Most tool-window tests read the result message and then do EnUI(v.Close). The message can appear before the worker has cleared its busy state. When that happens, Close takes the same path that MientrasTrabajaNoSeCierraNiEmpiezaOtraVez checks on purpose: it shows "Please wait that I've finnished my work, please.", and the blocking Invoke never returns. So I need two things. Every blocking wait needs a ceiling, and the close needs to wait for the real end of the work.

For the ceiling, I'll add one private helper that runs an action on a control's thread. If no invoke is needed, it runs the action inline. Otherwise it uses BeginInvoke, waits on the AsyncWaitHandle for at most 60000 ms, and throws a TimeoutException named after the delegate's method if the time runs out. EndInvoke stays, so any exception from the UI side still reaches the test. EnUI, Mensaje and Elegir all go through this helper. For polling I'll add one public Hasta(condicion, que). It checks every 50 ms and throws a TimeoutException carrying que after a minute. Esperar becomes a single Hasta call. The catch for InvalidOperationException around OpenForms stays, because that collection can change while it is being read. Elegir's spin loop becomes Hasta with "cierre del diálogo". The About test's loop becomes Hasta with the button's text, so a failure names the button. One helper is better than a fixed-up loop in every test: the limits can no longer drift apart, and no loop can run out its time without reporting it. Esperar loses its seconds parameter, so I still need to check that no caller passes it.

For the teardown, I'll add a public Cerrar(v) that waits until the window's private Trabajando field is false and then closes it on the UI thread. The Concatenar test checks the title "SelreLia (Ready)" before closing. I'd rather read the flag Close itself probably depends on than infer from the caption, which may be updated at a different moment. I still need to check that every tool window these tests close has a field with that exact name, because reflection returns nothing useful if it is missing. Every tool-window test then switches from EnUI(v.Close) to Cerrar(v). LaListaDePaginasSaltaRangosAbiertosYGuionesRepetidos currently leaves its window open, so it now keeps the window and closes it too.

There are a few edge cases. When EnHilo times out, the delegate is still queued and may run later. That is acceptable because the test has already failed with a clear reason. MientrasTrabajaNoSeCierraNiEmpiezaOtraVez depends on the worker still being busy when it tries to close and press again. I'll raise its range from 1-200 to 1-600 so the job takes longer and the two "please wait" messages reliably come first. Paginas probably has no caller left, so I'll remove it after a search confirms that.

The tests should pin down three things. Every tool-window test ends with its window actually disposed. The busy-window test still gets both refusals and then "The task ended succesfully". A hung dialog or missing window fails within about a minute with a TimeoutException naming what was awaited, instead of stalling the whole run.